A team member's work environment from the planning REST service cannot be read properly. The service sends `workDays` as a JSON array holding one entry per day of the week, but the DTO expects a single object. Work days should come through per day, so per-day working time is usable.

Right now `TeamMemberWorkEnvironmentDTO.WorkDays` is typed as a single `WorkdayDTO`, and its doc comment says one object holds the whole work week. The payload is an array of objects, each with a `day` and a `workingTime`. Json.NET cannot map an array onto a single object, so deserialization probably fails, or at best loses every day but one. The fix is to make the property `WorkdayDTO[]` and update the summary to say there is one entry per day. I keep the `DataMember` name "workDays" and `Order=5` as they are, so the wire contract stays the same. Callers that read `WorkDays` as one object will need a look.

The existing remark still holds: an absent element comes back as null, not an empty array. A test should deserialize a small payload with two days, 28800000 and 14400000, and assert that the `WorkingTime` values come back in the same order. That pins down both the array shape and the ordering.